Several interactors each turn a failed repository result into a failed response on their own: LevelsInteractor with a private status helper, and the timezone interval, pin code and photo interactors with inline switches. The copies have already drifted. Photos gives 409 for ResultCode.Constraint, while the others give it for ResultCode.Conflict, and the pin code path builds its failure with fewer arguments. The same repository outcome should yield the same failed response, with the same status code, in every interactor. That matters for callers, and a new result code should then need a change in one place only.

Today LevelsInteractor has a private static StatusOf that maps NotFound to 404, Conflict to 409 and everything else to 500. It uses that in ListLevels and at three points in the level update flow: the access point delete, the access point create and the level update. Each failure returns a new Option with false, the status, a null value and two empty strings. The other interactors copy the same idea inline with small differences. Photos switches on Constraint, not Conflict, in three methods. PinCodes uses the short new(false, code) form. Some callers test against ResultCode.Ok and others against ResultCode.Success, which still needs a look to see whether those are the same value.

I want one shared extension, MakeResponse, in an extensions namespace under the interactions module, called on the repository result. Each interactor then imports that namespace. Callers pass default(T) of the response type they return, such as default(ListLevelsResponse) or default(AccessLevelDescriptor[]). That looks odd, but it lets the compiler infer the Option's type parameter without an explicit generic argument, and the value it carries is still the type's default, null here. I prefer this to making StatusOf public and reusing it, because the failed Option would still be rebuilt in every caller, and that rebuilding is where the shapes drifted.

The helper has to keep 404 for NotFound and 500 for everything unrecognised. It also has to decide how Conflict and Constraint map, because Photos currently gives 409 only for Constraint and the rest give 409 only for Conflict. I need to check that photo failures keep their 409 and that the other interactors gain nothing they should not. The two trailing strings should stay empty unless I decide to carry a message on purpose. Tests should pin down each ResultCode to its status, check that the success flag is false and the value null, and run at least one Levels update-path failure to confirm it returns before the commit.